When the screen's mesh type changes, the reshape keeps using the UVs and triangles captured from whichever mesh was reshaped first. The new mesh is then remapped from the wrong base data, and the screen renders garbled or fails. Each mesh type should reshape from its own original UVs and triangles, so that switching back and forth works.

ReshapeMesh fetches a mesh through GetMesh(screenData.meshType). It clones that mesh's uv and triangles into baseUVs and baseTriangles, but only when those fields are still null. After the first call they never change, even if meshType later points at a different mesh. Every later reshape then starts from another mesh's base data. The arrays can differ in length or topology from the current mesh, which probably corrupts the output or breaks when assigned. The doc comment's "never refreshed" rule is correct for one mesh but wrong across meshes.

I want to keep the no-stacking guarantee and make it apply per mesh. So I'm adding dictionaries keyed by Mesh that hold each mesh's first-captured arrays. baseUVs and baseTriangles stay as the working fields, so the rest of the method is untouched. Refreshing from the mesh whenever the type changes would be wrong: the mesh may already carry a remap, so the remaps would stack. Keying by the Mesh reference assumes GetMesh returns a stable instance per type. That needs a check, because a fresh instance on each call would grow the caches without bound. A test should switch from type A to B and back to A, and confirm each reshape matches a reshape done directly from that mesh's pristine data.